After a soft-block recovery read, the serial port keeps the 1 s read timeout for every later command, so commands that need longer to answer can time out. The recovery read should still use 1 s, but the port's normal command timeout should apply again afterwards.

Today receive_softblock sets com1.ReadTimeout to 1000 if it isn't already, then reads responses from read_response and passes each to OnReceiveResponse until READY or SOFTBLOCK arrives. The comment even says the 1 s timeout stays in force for later commands. Nothing ever puts the old value back, so after one recovery every command on the port runs with the short timeout. That is probably wrong for commands that legitimately take longer than a second to answer.

I'll capture the current ReadTimeout before changing it and restore it in a finally block around the read loop. The finally matters because read_response can throw, for example on a timeout, and the restore must happen on that path as well as on the early break. If the timeout was already 1000, putting back the same value is harmless. A test should pin down that ReadTimeout after the call matches its value before, both on a normal finish and when a read throws.